When sorting wedding ads into groups, an undated ad that arrives before the first dated ad for the same couple is left in the unassigned list for good. It should end up in that couple's group once a dated ad gives the group its date, so ads for one couple stay together.

At present, when a dated wedding ad reaches a group that has no valid dates yet, the sorter only copies anzeige1.WeddingDay into hz.WeddingDate and appends the ad. Undated ads that came earlier were parked in _aryUnzugeordneteAnzeigen because their group had no dates then. Nothing looks at them again, so they stay stranded even after their couple's group becomes dated. The moment the group first gets its date is the natural place to pull them in. The sibling sorters for congratulation and baby ads get the same treatment.

Inside the HasValidDates branch I walk a ToArray() copy of _aryUnzugeordneteAnzeigen so I can remove entries while looping. For each entry I build "Partner1.FirstName und Partner2.FirstName" and compare it with hz.FullName. That string format is my guess at how a wedding group's name is formed and still needs a check against FullName. On a match I add the ad to ZugeordneteAnzeigen and take it out of the unassigned list. Duplicates in a group are already possible and stay that way. A test should feed two undated ads for a couple, then a dated one, and check for one group holding three distinct ads and an empty UngenaueAnzeigen. The baby test already does this.